The UI test suite covers only the loader, the trophies and statistics screens, the magic box and a few dialogs. Much of what a player actually sees is untested: the start screen's record and mission counters, the in-run HUD with its distance and buff bars, the pause screen, the "are you sure?" question, the countdown after resuming, the mission details obstacle preview, and how the screen adapts its cameras. Regressions in these flows would go unnoticed. Tests for each of them are wanted, with the scene fixture providing whatever these screens need, so that a run from menu to pause to resume is pinned down.

Today the loader test only checks the version label, a tip and progress, then asserts that "scene 1" appears after a second. The trophies test checks the statistics, goes to the magic box and back. Nothing checks the start screen, anything during a run, or the pause and resume flow. The scene builder in Scenes sets up the Background, statistics, sound, reset and magic box screens and the push info dialog. It has no record panel on the background, no status bar, no buff bars, no resume screen and no obstacle preview, so those screens cannot be tested until the fixture builds them.

In Scenes I put a record panel on the background with Record, MissionsDone and Stars texts, and I group the run-time widgets in one helper. That helper builds the resume screen with a Countdown indicator and the status bar with a Distance text. The status bar is shown across HUD, InGame and Resume, so I keep a set of such accessory controllers and clear it whenever the fixture is rebuilt, as dialogs already are. For mission details I build an obstacle preview whose textures are named after each mission's identifier plus " obstacles". That makes the expected name in the test, "mission_1 obstacles", follow from the fixture and not from a real asset.

I extend two existing tests and also add more of them. The loader test already waits for loading to finish, so it can go on to check screen adaptation: the CubeCamera field of view is 66.67 to two decimals, the UI camera renders VertexLit during play and Forward once paused. Before that wait I set the "Shown" pref and turn notifications on. Probably this keeps the push info dialog from appearing over Play. The trophies test already has a running start screen, so it also sets an active mission, shows MissionDetails and checks the preview texture.

Three new tests cover the rest. The start screen test sets a highscore of 700 and expects "Record: 700", a Play button and "MissionsDone: 0/0". Then it goes to Trophies and back with Scenes.ui.Back, and Play leads to HUD. The HUD test runs for two seconds and expects a non-zero distance and a living hero. It registers a Magnet buff at half progress and checks that the first bar is on screen at 0.5 and the second is off. Pausing must hide the bar.

The resume test is the delicate one. I set Time.timeScale to 0 and Movement.canMove to false by hand, as a pause would. The countdown must still advance: "3" after half a second, "2" a second later, and after two more seconds the state is InGame with movement allowed and timeScale back at 1. This only works if the countdown uses unscaled time, which is the point of the test. The same test opens the question dialog, checks "Are you sure?", taps No and expects the close callback to report false. Subscribing through onCloseEx is static, so the handler may outlive the test. That still needs a look, and so does whether Run clears it.

The indicator for Countdown has four states, "1", "2", "3", "3". Exactly how ResumeScreen picks the state from countdownValue still needs a look, so that the expected texts line up with its indexing. The fixture must also match what these controllers read on start. For example, SettingStatePanel takes its layer from the background view and the obstacle preview takes its mission list from the mission manager.